The calibration step that moves the robot relative to its local frame still calls the move method with old argument names that no longer match the robot provider. Calibration should build again and move both arm types exactly as it does now.

In the calibration switch, both the SixAxisArm branch and the four-axis branch call Robot.LinearRelativeMoveInLocal with the named arguments tool, dx, dy and dz. The provider's method parameters are probably now named coordinateSpace, x, y and z, in line with the worldSpace naming elsewhere on the interface. C# binds named arguments by name, so these calls stop compiling. I will rename the arguments to match and keep the values as they are: 1 for the space, and the same offsets. I could switch to positional arguments, but the names make clear which offset goes to which axis. That matters in the four-axis branch, where dy is deliberately negated because the tool frame's Y runs opposite to the sensor camera's Y. Adding an overload with the old names to the provider would only duplicate the API.

I still need to check every other caller of LinearRelativeMoveInLocal across the project for the same old names. The SetTool default parameter does not affect this code path. A test with a fake robot should record the arguments it receives. It should confirm that the six-axis branch passes (dx, dy, dz) and the four-axis branch passes (dx, -dy, dz), both with coordinate space 1. It should also confirm that a false return still throws RobotException.